After switching property mode from the home's ambient settings, the home should immediately show the new mode's settings: the commercial radius (3 miles) and the commercial pages. That is how it looks after a restart. Today the home does not pick them up until the app is restarted, so the screen and the mode disagree.

In the adapter, the PropertyModeRefreshMessage is published before AuthContext.SaveProfileAsync(profile) runs. Anything that reacts to the refresh therefore reads the old profile and the old mode's settings. Even after the save, the cached user settings still belong to the previous mode. Only the sign-in data on a fresh start brings the new mode's settings. So I'll move the publish to after the save. In the save path, once the saved profile is assigned, I'll fetch DataSdk.Users.GetSettingsAsync(PropertyMode), clear the cached settings under the lock, and write the result into SigninData.UserSettings. If the fetch returns null, I keep the existing settings rather than wiping them.

I prefer this to having the home screen fetch settings on refresh, because then every consumer would need the same fix. The existing test already checks that "For Lease" flips from 0 to 1 and that a later nearby search uses 3 miles. I'll extend it to assert that the last screen after the switch, before any restart, shows "Properties within 3 miles of me in:" and "#ambientViewPager page 2 of 4".